The codebase has many explicit casts that add noise and serve no purpose: typed nulls passed into constructors, and references cast to types they already have. We want these dropped so call sites read cleanly, with no change in behaviour.

In this exporter, the SQLQuery that loads articles with documents gets its parameter argument as `(__Array)null`. The cast only gives the null a static type. The same pattern shows up elsewhere. Some SQLQuery calls pass `(XSharp.__Array)null`. Some code casts `oProject` to ProjectBase before it reaches `AppData` or `Number`, or casts `CanvasArea` to BoundingBox. In each case the target type is probably already known without the cast. The casts are leftover noise and they make the SQL call sites harder to scan.

My plan is to pass plain `null` and drop the redundant casts. The one real risk is overload resolution. If SQLQuery has another two-argument constructor whose second parameter takes a reference type, a bare `null` becomes ambiguous or picks a different overload. I need to check SQLQuery's constructors, and the same for Article and ArticleLevelItemFactory, before I touch them. The build should catch any ambiguity. To confirm, the export should still list the same articles in `article_func_no` order.